The launcher's account profile area has nothing behind it today. Users cannot see or change their Minecraft profile from the launcher: they cannot apply or reset a skin, keep a library of skins, show or hide a cape, or change their name. When one of these changes is made, the stored account should follow the profile's new name and skin, so the launcher shows what the game actually uses.

The application's service registration has an empty "Account profile" section under sign-in. The Minecraft services client, the skin library store and the profile service are about to exist, and the view models need them resolved from the container. MinecraftProfileService takes the concrete MinecraftServicesClient because it calls SendProfileAsync, which is probably not on the interface. For that reason I register the concrete client once, built with its own HttpClient and the registered IMicrosoftAuthService, and map IMinecraftServicesClient to that same instance. That matters because the client keeps per-account caches of profiles and ownership for a minute. Two separate registrations would create two clients, and the caches would drift apart. SkinLibraryStore, ISkinService, MinecraftProfileViewModel and AccountProfileViewModel are singletons. LoginViewModel also becomes a singleton, probably because the profile view model shares login state with it. I should check that its constructor dependencies all resolve.

The tests build the client and the service by hand and check the profile behaviour. A container check that resolves AccountProfileViewModel and confirms both client registrations return the same instance would pin down the wiring here.